The geometry helpers used for obstacle checks give wrong answers. The distance from a point to a line ignores the angle between them. A cross product reports a length that is just the product of the two input lengths. The box test reports a collision when the line through two poses hits the box even if the segment stops short of it. The cylinder test misses segments that lie wholly inside the cylinder or that enter through an end cap. Path planning relies on these results, so they need to be correct for finite segments, with boundaries counted as touching.

The point-to-line distance builds v1 from the line's point to this point and calls v1.CrossProduct(line.Vector). It then throws the result away and divides v1.mod by line.Vector.mod. So it returns the distance to the line's origin point divided by the line vector's length, not the perpendicular distance. Fixing the call site is not enough, because CrossProduct itself is wrong. The constructor normalizes the components. That leaves mod as the length of the cross product of the unit components, which is sinθ. The initializer then overwrites mod with mod * vector.mod, which drops sinθ entirely. Parallel vectors would report a full-length cross product. I will keep the normalized constructor result and multiply its mod by both input lengths, so mod becomes |a||b|sinθ. Then the distance is the cross product's mod over the line vector's mod. Other callers that read the mod of a cross product will change behaviour, and they still need a look.

In IfIntersect for the box, each face intersection comes from line.IntersectWithPlane. That works on the infinite line through Ps and Pe, and a hit counts whenever IfInside(p) holds. A box lying beyond Pe, or behind Ps, is reported as hit. I will accept a face point only when its distance to Ps plus its distance to Pe does not exceed line.tEnd plus Const.ErrorAllowance. tEnd is probably the segment length. This check is cheaper than recovering a parameter t from the plane intersection, and it needs no change to Line3D. The existing fallback for a segment wholly inside the box after the loop stays as it is.

The cylinder test is the bigger problem. It solves I2·t² + I1·t + I0 = 0 with EquationSolver.Quadratic and returns false when there is no root. The comment beside that claims being inside is acceptable, but a segment wholly inside the cylinder then counts as no collision. It also only checks wall crossings whose axial height k is strictly between 0 and Height. A segment entering through an end cap therefore slips through, and so does a segment touching a cap exactly. A segment parallel to the axis has I2 = 0, and what Quadratic does with that is unclear. More special cases would not fix this.

Instead I will treat the solid cylinder as the intersection of three intervals in t. The first is [0, tEnd]. The second is where the radial quadratic is at most zero, between its two roots when I2 > 0. The third is where ADsOrient + MOrient·t lies in [0, Height]. I shrink lo and hi through each interval and report a hit when lo <= hi. This handles inside, cap and wall cases the same way, and it makes the boundaries inclusive, which matches "touching counts" in the box test.

The edge cases need explicit branches. When I2 == 0 the segment runs parallel to the axis. Then I1 is also zero, and it is inside radially exactly when I0 <= 0, so I return false if I0 > 0 and otherwise leave the interval alone. When the discriminant is negative the line never comes within the radius. When MOrient == 0 the segment is perpendicular to the axis, and its height is fixed at ADsOrient, which must be within [0, Height]. Otherwise ta and tb come from the two cap heights and may be in either order, so I take their min and max. The exact float comparisons against zero are acceptable here, since a near-zero divisor just produces a very wide interval.

Tests should pin these down. The distance from (0,1,0) to the x-axis should be 1, and it must not depend on where the line's point sits. A cross product of parallel vectors should have mod 0, and of perpendicular vectors the product of their lengths. A segment aimed at a box but ending short of it should not intersect. For the cylinder, cover a segment fully inside, one through both caps along the axis, one touching a cap face, one perpendicular to the axis outside the height range, and one that misses the wall radially.